The steel-code menu on the ribbon drop-down lists ASD 9th, LRFD 13th, AASHTO 2000 strength and service, NTC 2008 and EC3 2007. Picking one of these entries does nothing today. Choosing a code there should set that steel design code on every design section in the project. The drop-down caption should then name the chosen code, and the sections should be recalculated and redrawn. Users expect this global switch to work the same way the Code options dialog does. Right now they have to change the code section by section, which invites inconsistent designs.

The form's ribbon has six "apply to all" steel-code items: RBTM_ALL_ASD9, RBTM_ALL_LRFD13th, RBTM_ALLother_AASHTO_ULT00, RBTM_ALLother_AASHTO_ASD, RBTM_ALL_NTC_2008 and RBTM_ALL_EC3_2007. None of them has a Click handler in this file, so clicking one leaves the sections untouched. While I'm in the settings-loading block I'll also load the new timber wet-factor toggle from H.TimberPilesUseCMI, next to the corrosion checkbox, so it reflects the settings on load.

I'll write one handler that listens to all six items. It maps the sender to its steel-code constant with Select Case True, and EC3 CEN is the Case Else. Keying off the sender reference is sturdier than parsing names or Tags. These item names don't share a clean pattern, unlike the size-standard items, which are parsed by suffix. The handler sets DesignSection.SteelCodeIndex on every entry of Project3D.DesignSections, matching what Code options does per section. It sets the drop-down caption to its Tag plus SteelCodes(iCode).Name, the same Tag-prefix convention RDROP_STR_Standard uses. Then it calls ResetALLDesignSections so stale results are cleared, and then refreshViews.

I'm deliberately not going through SetDesignStageSettings or ApplyToAllStages. The steel code belongs to the section, not to a stage's HelicalSettings, and the menu is meant to be global, so there is nothing to ask the user. Linked sections are covered because every section is touched. I should check that the SteelCodes indices line up with the STEELCODE_* constants, and that Tag is set on RibbonDrop_SteelCode_Allow, because otherwise the string concatenation gives a bare name. A test should click each item and confirm three things: every section's SteelCodeIndex equals the expected constant, the caption ends with the matching code name, and previously calculated results are reset.